The material class for the AC3D loader stores its state in private fields whose names end in an unclear "_Renamed" suffix, such as index_Renamed, colour_Renamed, shininess_Renamed and translucency_Renamed. The suffix is noisy and suggests something went wrong. It makes the class harder to read next to the rest of the loader. I want these backing fields to have short, conventional names. Everything the class exposes and how it behaves should stay exactly the same: the constructor, the public properties and the material it builds.

Today AC3DMaterial keeps four values in private fields with a "_Renamed" suffix: index, colour, shininess and translucency. Only index, colour, shininess and translucency carry the suffix; name, amb, emis and spec do not. The public properties (index, colour, shininess, translucency) read from the suffixed fields, colour also writes to its field, and GetMaterial pushes colour_Renamed into the shader's "_Color". The suffix exists only to keep each field apart from its property of the same name, and it carries no meaning. A trailing underscore does the same job and is much lighter to read.

I'll rename the four fields to index_, colour_, shininess_ and translucency_, and update every place that uses them: the constructor, GetMaterial and the property getters and setter. I'm leaving the property names and the constructor signature as they are, since those are what callers depend on. Renaming the properties instead would spread the change into other files for no gain. The fields are private, so nothing outside the class can refer to them. I'll still search the project for the old names in case something reaches them by reflection or by string. GetMaterial reads _Shininess through the shininess property rather than the field, and I'm not changing that here.

This is a pure rename, so a test should confirm that behaviour is identical. A material built with given values should report the same index, colour, shininess and translucency through its properties. Its colour's alpha should equal the translucency passed in. The colour setter should round-trip. GetMaterial should still set "_Color" to that colour.